Our solution callbacks use a mix of error severities when they catch exceptions. Values like Programm, Operation, DiagnosticError, SeverityRecoverableError, CodeError, STOP and Fail are used, and not every one of them means what the call site assumes. Selector setup is just as mixed: ByClass, AlfaSelectorRef, Filter, Instance and others are used even where the callback supplies its own prepared dataset. All of these handlers should report caught exceptions with the standard error severity. Every selector that is fed an explicit dataset should use the dataset-driven selector type. Error reporting and picker behaviour should then be consistent across the solution.

In this file, every catch block in the presentation callbacks passes the exception to anObject.ErrorState.Set with AppError.Programm. The two pivot-settings pickers, for LoadPivotTable and for RemovePivotTable, each build their own dataset (loadDs or removeDs), assign it to SelectorInfo.DataSet, and then set SelectorType to AlfaSelectorType.ByClass. Both still add "DevExpressPivotTableSettings" to SelectableClasses. Those calls stay as they are, so the class restriction remains alongside the new type.

The problem is consistency across the whole solution, not one bug. Each handler file chose its own severity for the same situation, a caught exception during a callback. The values include Programm, Operation, DiagnosticError, SeverityRecoverableError, CodeError, STOP and Fail. Some of these are probably not meaningful error levels in the framework at all. Selector types are similar: where a callback hands over an explicit DataSet, it makes sense for the selector to show that dataset. ByClass suggests a class-based lookup that ignores the prepared rows.

I will use AppError.Error and AlfaSelectorType.DataSet everywhere, rather than picking a value per site. The sibling files are being aligned the same way, so this file should match. I keep SelectableClasses and MultiSelect untouched, because the picker semantics (single selection for load, multi for remove) should not change. The catch blocks still swallow the exception into ErrorState, which matches the documented intent in the other handlers. One related file also switches a tree dataset's TreeInfoType to RowId. That is part of the same cleanup but belongs elsewhere.

Edge cases: the "DevExpressSelector" branch and any other cases that do not build a dataset I leave alone. I still need to check that no remaining file references the old enum members, so the build doesn't break if they are retired. A test should check three things. A thrown exception in each callback sets ErrorState with AppError.Error. The load and remove pickers report SelectorType DataSet, with the correct DataSet, MultiSelect flag and selectable class.